The message window built by JK_Komunikat assembles its buttons from up to three caller-supplied texts and icons. That makes its look and outcome depend on each call site. A button with no text shows the icon's enum name as its label, and a caller can get No or Cancel back from a window that is only meant to inform. I want every message window to look and behave the same: the text (with "|" still breaking lines), the optional auto-close after Sekundy seconds, and a single OK button. Existing calls must keep compiling unchanged.

Right now JK_Komunikat creates a Form_Komunikat, sets the title, background and text, and then calls Dodaj_Przycisk three times. The calls go in reverse order, Cancel, No, OK, into a right-to-left FlowLayoutPanel kept as a field. Dodaj_Przycisk skips a button only when both its text is empty and its icon is Brak. Otherwise it labels the button with the text or, failing that, with Ikona.ToString. So the buttons shown depend on every caller's arguments, and an icon-only button ends up with an internal enum name as its caption. The flexibility is the problem: this window is meant to deliver a message, not to ask a question.

I could keep Dodaj_Przycisk and call it just once for OK. That still leaves a helper whose only job is to turn parameters into buttons, and the field exists only to serve it. It is simpler to let the form build its own fixed button row in the constructor: one Button with text "OK" and DialogResult.OK, in a panel docked at the bottom. The panel then no longer needs to be a field; a local is enough. I also considered dropping the button parameters from JK_Komunikat's signature. That would force edits at every call site, so I leave the signature alone and simply stop reading those six parameters. I update the summary so it says the window has an OK button.

The edge cases are about callers. Any caller that compares the result against DialogResult.No will now never see it. Closing with the title-bar X probably still yields Cancel, and I still need to check what the Sekundy timer sets when it closes the window. I need to search the callers for checks on No or Cancel that carried meaning and decide whether they just become dead branches. The Sekundy logic and the "|" replacement stay untouched.

In the same spirit, the status window's Form_Status_Dodaj_Opis loses its "#O" warning branch. Only "#C" remains special: it turns the line red, strips the mark, bumps Form_Status_Bledow, and logs when _Bledy_Do_Logu is on. A line starting with "#O" will now show as plain text with the mark visible, and Form_Status_Ostrzezen is no longer incremented there. I still need to look for anything that emits "#O" or reads that counter, and I update that summary to match.

A test should open the window with various button texts and icons, including all empty and Brak, and check that it always holds exactly one button, labelled "OK", returning DialogResult.OK. It should also check that "|" still becomes a line break and that Sekundy greater than 0 still closes the window on its own. For the status window, a "#C" line should be red, shown without the mark, counted, and logged only when _Bledy_Do_Logu is set.